Starting the microphone capture is unreliable in three situations. If the recorder stopped by itself, for example because the device was unplugged, a later start reports success but nothing is captured. Two starts that overlap can each open a recorder, leaving one of them orphaned. A stop issued while the device is still opening is lost, and capture starts anyway. Start and stop should behave predictably in all three cases. A dead recorder should be replaced, overlapping starts should share one open, and a stop during opening should win, with the device released.

Today the start path takes _lifecycleLock, returns true at once if _recorder is non-null, resets the counters and accumulator, then leaves the lock and awaits Task.Run(() => OpenAndStart(deviceId)). OpenAndStart does the blocking COM work, stores the enumerator, device and recorder in the fields under the lock, and only afterwards sets _capturing. The null check on _recorder therefore cannot tell a live recorder from one that raised RecordingStopped on its own. It also cannot see an open that is still running, because the fields are filled only at its end. A Stop that arrives during that window finds nothing to release, so the recorder that gets stored afterwards keeps running.

For the stale case, when _recorder is set but IsCapturing is false, I want to call Stop() to release the old objects and then open normally. Stop probably takes _lifecycleLock itself, which is fine because Monitor locks are reentrant, but I should confirm this. For overlapping starts I could add a "starting" flag and reject or spin-wait. Keeping the in-flight Task<bool> in a field is simpler. A caller that finds it not completed awaits the same task and gets the same result, and no second recorder is opened. The existing catch around the await still turns any escaping exception into audio_start_error.

For a stop that arrives during the open, OpenAndStart reads _stopRequested inside the same lock block where it stores the fields. If a stop was requested, _capturing must stay unset. Stop probably sets a _stopped guard that makes it run only once, so I clear _stopped to re-arm it. Then, outside the lock, I call Stop() so the freshly stored recorder is released, and return false. Otherwise I set _capturing under that lock, which keeps the rule that the flag is set only once the recorder is running and stored.

Tests should cover four cases. Two concurrent starts must open exactly one recorder and both return the same result. A stop issued while the open is blocked must make start return false and release the device. A start after the recorder stops on its own must open a fresh recorder. A start while capture is live must return true without reopening.